The test that checks the next tax invoice number fills sale_tax_m with rows for office 2 but leaves out the midx key. Those inserts probably fail, or collide with other rows, because midx needs an explicit unique value. The test should seed its rows reliably, so that it exercises the book rollover it is meant to check.

The test seeds office 2's invoices in two bulk inserts from seq_1_to_999 and seq_1_to_5. Each asserts the affected row count, 999 and then 5, before calling next(), which should give "001000 002-001" and then "001005 002-006". Neither insert names midx. So the row key comes from whatever the table supplies. Probably it has no auto-increment, or it clashes with rows that already exist, so the seeding is fragile. The fix is to give midx an explicit value from the same seq column, which keeps each insert to a single statement.

I pick offsets far from anything else the test may use: 40000 + seq for the first block (40001–40999) and 41000 + seq for the second (41001–41005). The two ranges cannot overlap. I should still check that no other fixture in this test class uses keys in that band. Nothing else changes. The row-count asserts and the expected next numbers stay the same, so the test still pins down that a full book 001 rolls to book 002 and that numbering then continues inside book 002.